A metric's dimensions can be metric-specific dimension items. These need to serialize as part of a metric, both through the data contract and the XML serializer. They also need to take part in the metric's check before saving, so saving a metric with such dimensions works and is validated consistently.

Today DimensionItem is a plain data contract that implements IDBField and IDBName. It declares no derived types, so DataContractSerializer and XmlSerializer will probably reject a MetricDimensionItem held in a field typed as DimensionItem. It also does not implement ICheckDocument, so a metric's CheckDocument cannot treat its dimensions as checkable documents. I am adding KnownType and XmlInclude for MetricDimensionItem on the base class because both serializers are in use, and one attribute alone would leave the other path broken. Registering on the base, rather than on every container, keeps a single place to maintain.

For checking, a single dimension has no rule of its own. Duplicate ids and column names can only be judged across a collection, so the holding document has to do that. CheckDocument therefore returns an empty list, not null, so callers can append results without a null check. MetricDimensionItem cannot later override this if it grows its own rules, because CheckDocument is not virtual. Tests should round-trip a metric with a MetricDimensionItem through both serializers. They should also confirm that checking a plain dimension yields an empty, non-null list.